Setting an application task's entry code WCET, or its exit code WCET, to a value that pushes the task past its cycle is not reliably rejected. The timing check runs without the task's WCET being recalculated first. Such out-of-bound values should be rolled back, as already happens for the function WCET.

In the entry and exit code setters, the new value is written to the entry or exit code task's own WCET parameter and then checked at once with Checker.IsTaskTimingValid. The comment there says plainly that, unlike FunctionWCET, no WCET recalculation runs before or after the check. The task's aggregated WCET is probably stale when the check runs, so a value that overflows the cycle can pass. Even when a rollback happens, the aggregate can still reflect the rejected value. I follow the FunctionWCET pattern. I call Supporter.RecalculateWCET(m_ElementId) after setting the value and before the check, and again after restoring oldValue. Recalculating only before the check would leave the aggregate wrong after a rollback.

In the GUI test, I create an application task through CreateApplicationTaskMenuItem_Click, select it, and set EntryComWCET to 5 and then to 64000 through the property descriptor. The test then asserts that the value stays 5. This assumes 64000 exceeds the cycle, which is probably true for the default cycle. Exit code gets the same fix, but this test only covers the entry path.